Profile image lookups and saves fail when the profile image destination folder does not exist yet, as on a fresh site or a new project's file area. Whenever a destination folder is configured on the entity, it should be ready to use, so that images can be found and stored without anyone creating the folder by hand.

Right now BaseDestinationFolderPath is a plain auto-property marked IgnoreDataMember. Whatever is assigned gets stored and nothing else happens, so any code that later reads from or writes to that folder assumes the folder is already there. On a clean checkout, or under a new project's App_Data files area, it usually is not, and the image lookup or store breaks. I could guard every place that touches the folder, but those places are scattered and easy to miss. Making the property's setter ensure the folder exists covers every caller at once.

I'll back the property with a private field and call System.IO.Directory.CreateDirectory when the value is non-empty. That call does nothing if the folder already exists, so repeated sets are harmless. Null or empty values should just be stored, with no filesystem call. The getter must still return exactly what was set. A test should assign a missing path and check that the directory then exists, and also check that a null or empty assignment does not throw.